When one of the list-of-values proxy calls fails before its service client has been created, the caller gets a NullReferenceException from the error handler instead of the usual failure result. The original error is lost, nothing is logged, and the status and output result are never set to FAILED. Each method should handle an early failure the same way it handles a failure during the call: log the real exception, report the failure through the status and output result, and return normally. This applies to every list-of-values proxy class, not just one.

Every method in this class follows the same pattern. Inside a try block it uses objListOfValuesServiceClient to call the service. Each catch clause first calls objListOfValuesServiceClient.Abort(), then WriteLog, then sets stringStatus to "FAILED" or "FAILED ", depending on the method, and then calls GetOutputResult. The comments explain the choice of Abort: Close on a faulted channel throws CommunicationObjectFaultedException, and Abort leaves the client Closed, which the finally check relies on. That reasoning assumes a client exists. If the exception comes from building the client, for example a bad endpoint configuration or a failure while preparing the request, the variable is probably still null when the catch runs.

In that case the first statement of the handler throws a NullReferenceException. WriteLog, the status assignment and GetOutputResult never run. The caller sees a null-reference error with no link to the actual cause, and the log has no entry for it. One method is worse than the rest. It catches EndpointNotFoundException, FaultException, CommunicationException, NullReferenceException, InvalidOperationException and Exception separately, and every one of those clauses would throw the same way. A null client also turns its NullReferenceException handler into a second source of that exception.

The fix I'm choosing is small and local: check the client for null before calling Abort in every catch clause. Two alternatives come to mind. One is to move client construction out of the try, but then a construction failure would skip the logging and FAILED reporting completely, which is exactly what I want to keep. The other is to pull the repeated abort, log, status and output sequence into a shared helper. That would cut the duplication, but the status strings differ from method to method, some with a trailing space and some without. Folding them into one helper risks changing what callers compare against. An explicit if statement is the narrowest change and matches the existing style. I'm keeping the trailing-space differences exactly as they are.

The finally blocks also touch the client, presumably to check its state and Close it. I still need to look at whether they guard against null. If they don't, a null client would throw from finally and undo this fix, so I'll check that in each method while making the change.

The same pattern exists in the other list-of-values proxy classes, which name their exceptions differently (exInvalidOperation, SOAPFaultException, Ex, ex). They need the identical guard so that early failures behave the same everywhere. I'll search the remaining proxies for unguarded Abort calls so none are missed.

For tests, I want a case where client creation fails, for instance through a missing or invalid endpoint configuration. It should check that the method returns null without throwing, that stringStatus holds that method's exact FAILED literal including any trailing space, that stringOutputResult is filled in from the original exception rather than a NullReferenceException, and that WriteLog received the original exception. A second test should fault an already-created client and confirm that Abort still runs and the existing failure reporting is unchanged.